The protected accessors on the button-list device base class have opaque names, `bff`, `eri` and `erj`. Anyone writing or reading a subclass, such as the interlock tester that overrides `newList`, cannot tell what each one returns without opening the base class. The accessors should have names that say what they return, so subclass code reads clearly. Behavior must stay the same.

The base class has three protected accessors. `bff()` returns the device typed as `SOLNOTECBaseDevice`. `erj()` returns the same `device` field typed as `SOLNOTECListButtonsDevice`. `eri()` returns `owner` as `ICPLLCOwner`. `newList` in the base class uses `eri()` and `erj().coverType` to build the list. The tester subclass uses the same calls in its `newList` override, and it calls `bff().Name` in its console logging in both `newList` and `setMode`. None of these names says what it gives back. That is the whole problem: it is a readability fix, not a bug fix.

I'll rename them to `baseDevice`, `listOwner` and `buttonsDevice`. Each name says what comes back, and two separate accessors are still needed because `bff()` and `erj()` return `device` as two different types. The cast logic, the `Current` fallback to `string.Empty`, the list constructor arguments including the 100, and the log strings all stay as they are. These accessors are protected, so any other subclasses probably call them too, and I still need to search the project and update every caller so it still compiles. No new test is needed beyond a build. The existing tester log output, which should stay identical, is a good check.